The sea passage break view model has no fields for the fuel and cargo figures recorded at a break. Those are diesel oil, fuel oil, gas oil, low-sulphur fuel oil, LNG and LNG cargo. The underlying SeaPassageBreak entity already holds these values. Screens built on the view model still cannot bind to them, so users cannot see or edit them, and edits do not mark the record as changed. Each figure should be readable and editable like the other break fields, including change notification and dirty tracking. Each should read as empty when no entity is loaded.

The view model wraps a SeaPassageBreak entity. In its properties region, every field follows the same pattern. A getter returns the entity's value, or the default when Entity is null. A setter writes through only when Entity exists and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. The entity carries Do, Fo, Go, Lsfo, Lng and SpbLngcargo. None of them has a matching wrapper here, so bindings to them go nowhere and edits never mark the record dirty.

I'll add six wrappers that follow the existing pattern exactly, and place them at the end of the properties region. Do, Fo, Go and Lsfo are float? on the entity, while Lng and SpbLngcargo are decimal?. The wrapper types must match each of these so the assignment compiles and no precision is lost. I could have used the null-conditional shorthand that some sibling view models use. I'll stay with the explicit default(T?) form so these six look like their neighbours in this file.

For edge cases, the getters return null when Entity is null, and the setters then do nothing, with no notification and no dirty flag. Equals boxes both nullable values, so setting null over null, or a value equal to the current one, is a no-op. That keeps a form from going dirty just because it loaded. The type of Equals matters: a float and a decimal of the same number would never compare equal. This is why each wrapper's type must match its entity field.

Probably the views or grids for sea passage breaks need columns or editors bound to these names. The save path presumably already sends the whole entity, but that is worth a check. A test should show the following for each of the six. The getter returns null with no entity and reflects the entity's value otherwise. A differing set updates the entity, raises PropertyChanged with the right name, and triggers dirty tracking. An equal set raises nothing and leaves the record clean.